The access-control enums are getting cleaner member names. Access levels are moving from shouted names like READ_ONLY, MODIFY and READ to ReadOnly, Modify and Read. The customer project access objects are moving to CustomerProject and CustomerProjectNumber. The customer project number register still uses the old names in its method-access attributes, so it no longer builds against the renamed enums. It needs to use the new names and keep exactly the same permission requirements on every method: the same objects, the same levels, and the same combinations. That way nobody gains or loses access because of the rename.

Every public method in this customer project number register has one or more MethodAccess attributes pairing an AOB_AccessObject with an ACL_AccessLevel. Some methods only read: GetNew, Search and GetSingle each require READ_ONLY on CUSTOMER_PROJECT_NUMBERS, CUSTOMER_PROJECTS and ACL_ACCESS_LEVELS, and SetDefault requires READ_ONLY on CUSTOMER_PROJECT_NUMBERS only. SetActive, ChangeOrder, ChangeOrderAlpha and Save require MODIFY. CheckDelete and Delete require ALL. Several of these bodies are stubs that return false or an empty list, but the attributes still gate who may call them.

The enums themselves are being renamed across the project. ACL_AccessLevel gets ReadOnly, Modify and Read in place of the all-caps forms, while ALL keeps its spelling. On AOB_AccessObject, CUSTOMER_PROJECT_NUMBERS becomes the singular CustomerProjectNumber and CUSTOMER_PROJECTS becomes CustomerProject. ACL_ACCESS_LEVELS, MESSAGE_CURRENTS, SCHEDULING and the others stay as they are for now. This file depends on the old identifiers, so it won't compile until it uses the new ones. The sibling registers for customer projects, customer references and shipments are in the same state and get the same treatment.

I'm doing a straight rename at each attribute rather than keeping the old names around as obsolete aliases in the enums. Aliases with duplicate values would let this file build untouched, but they leave two spellings for one permission. Any code that turns an enum value back into a name, for logging or for matching against stored configuration, could then get either spelling. A one-time mechanical update is clearer. The method bodies, parameters and stored procedure names stay untouched; only the attribute arguments change.

The edge case I care most about is whether the rename is purely cosmetic at runtime. If the access check compares underlying integer values, nothing changes. If it compares enum names anywhere, for example through ToString against a table or a config file, the new names would stop matching. The plural-to-singular change on the access objects makes this more likely to bite. I still need to look at how MethodAccess is evaluated and where access objects are persisted before I call it behaviour-neutral. I also have to keep every attribute on every method. Dropping or merging one, such as the ACL_ACCESS_LEVELS requirement on GetNew, Search and GetSingle, would quietly change who can call them.

Beyond this file, every other use of the renamed members has to follow. That includes other registers, client code that asks for permissions, and any ReferenceIdValue or reflection-based tooling that lists required access. Some of those files are still to be updated, so I'll let the compiler find the remaining old identifiers instead of trusting a text search. Whatever maps database access-object rows to this enum also needs a check, in case it relies on the old spellings.

A test should compare each public method's MethodAccess attributes with the expected pairs. GetNew, Search and GetSingle should need ReadOnly on CustomerProjectNumber, CustomerProject and ACL_ACCESS_LEVELS, and SetDefault ReadOnly on CustomerProjectNumber. SetActive, ChangeOrder, ChangeOrderAlpha and Save should need Modify, and CheckDelete and Delete should need ALL. A behavioural check would also help. A caller holding only ReadOnly on CustomerProjectNumber, CustomerProject and ACL_ACCESS_LEVELS should get through Search but be refused by Save and Delete, as before the rename. If access objects are ever resolved by name, the test should also confirm that a stored permission still resolves to the renamed member.